In UnitNumbers, the methods that load a Calc and return one of its results each store the loaded Calc in a throwaway local `c` and then return `c?.Something()`. The variable adds noise and serves no purpose. The wanted outcome is shorter, easier-to-read wrappers with exactly the same behaviour, including returning null when the numbers rule or the loaded Calc is missing.

Right now each wrapper reads `ctx.Layout.Numbers` and returns null if it is null. It then calls `Calc.Load(ctx, rule, slot)`, or `Calc.LoadRoster(ctx, rule, record, classOverride)` for the roster variant, assigns the result to `c`, and returns `c?.Result()`, `c?.ResultOnPlanned(planned)`, `c?.Heal(spell)` or `c?.Rallies()`. The local is never used for anything else. I plan to chain the null-conditional call directly onto the load. That removes a line per method without changing what gets evaluated. The load still happens exactly once per call, so the comment about each call getting a fresh Calc still holds. The comment stays where it is, because keeping the loaded object alive was never the local's job. I considered a shared helper that takes a selector delegate. I'm rejecting it because the parameters differ (slot vs record/classOverride, plus planned or spell) and a lambda would obscure the code more than these one-liners do.

The edge cases are the two null paths: a missing numbers rule, and a load that returns null. Both must still produce null, and `?.` on the load result keeps the second one. Return types stay the same, since `?.` lifts value-type results exactly as before. Other wrappers in the file that follow the same pattern probably deserve the same treatment. Existing tests should keep passing unchanged. A useful one would check that each wrapper returns null when `Layout.Numbers` is null and when the load yields null.